The PvP login popup code in MainController does not line up with the login screen enum. In four places it picks a login screen by name, COMMON_LOGIN_SCREEN when the Facebook session is valid and FB_CONNECT_SCREEN otherwise. Those names probably don't match what PVPLoginScreens actually defines, so the build breaks and the popup can't be reached. These references need to point at the real screen values while keeping the same behaviour: a signed-in Facebook player sees the post-login screen, and everyone else lands on the login home screen.

Right now MainController sets obj_PVPLoginScreen.currentScreen in four spots before calling ShowCustomPopUp(ePopupType.PVP_LOGIN_POPUP), and each spot has a "FB issue" log line after the assignment. The first spot checks only MyFaceBook.Instance.IsSessionValid. The other three also require FB_ID to be non-empty. Every spot picks between PVPLoginScreens.COMMON_LOGIN_SCREEN and PVPLoginScreens.FB_CONNECT_SCREEN. As far as I can tell, the screen enum calls these states POSTFBLOGIN and LOGINHOME. I still need to check the PVPLoginScreens definition to confirm that before I rely on it. If the old names aren't members, every one of these assignments fails to compile.

This is a naming mismatch, not a logic bug. The true branch means "Facebook is connected, show the common login". That maps to the screen shown after Facebook login, so it becomes POSTFBLOGIN. The false branch means "send the player to Facebook connect". That maps to the login home screen, which is the entry point where connecting happens, so it becomes LOGINHOME. I'll look at how the login screen handles LOGINHOME to make sure it really offers the Facebook connect step. If it doesn't, players without a session would land somewhere unhelpful.

There is an alternative: add the old names back to the enum as aliases. I'd rather not. That leaves two names for each screen and hides the fact that the call sites were stale. Other parts of the codebase are getting the same kind of fix, where enum references are moved onto the members that actually exist, so changing the references here keeps things consistent. I'll also leave the conditions alone. The first site still doesn't check FB_ID, and the other three still do. Only the target names change, and the explaining comments stay accurate.

For edge cases, the FB_ID sites should still send a player with a valid session but an empty FB_ID to LOGINHOME. The first site should still go to POSTFBLOGIN whenever IsSessionValid is true. The debug logs print currentScreen, so they'll now show the new names, which matters if anyone greps logs for the old strings. Beyond this file, I should search the whole project for other uses of COMMON_LOGIN_SCREEN or FB_CONNECT_SCREEN, such as the login screen class itself, because any leftover reference will still break the build.

A test should cover the four entry paths. Each one should produce POSTFBLOGIN when the session is valid, plus a non-empty FB_ID where that is required. It should produce LOGINHOME when the session is invalid, or, on the three FB_ID-checking paths, when FB_ID is null or empty. Each path should then raise PVP_LOGIN_POPUP. The most basic check is simply that the project compiles cleanly.